The hot-key helper that turns a key into display text has a misleading name: it suggests it returns keys, but it returns a string. The hot-key parsing code also carries redundant casts. Both should read clearly, with no change to how hot keys are stored, parsed or shown.

`ConvertKeyToKeys` takes a `WindowsFormsKeys` and returns the text shown for it. Its callers are the hot-key text box, `GetKeyByChar` with its matching comment, and the formatter that builds "Alt + ", "Ctrl + " and "Shift + " prefixes. All of them read it as a string. I am renaming it to `ConvertKeyToString` and updating every call site and comment that mentions it. Other callers probably exist, so I still need to search the whole project, or the build breaks.

`ParseHotKeyCommand` divides a long by 10000 and 1000, then casts through `int` before casting to the enum. A direct explicit conversion from long to the enum is legal, so the extra `(int)` hops add nothing in an unchecked context. I am dropping them while leaving the arithmetic alone. The split still assumes the modifier is below 10 and the key below 1000. A test should round-trip `GenerateHotKey` through `ParseHotKeyCommand` for each modifier. It should also check that `GetKeyByChar` still maps " p " to P, "F5" to F5 and "7" to D7.